Registering an agent whose config has no Android agent info, or no config at all, should not fail. Right now it crashes while looking up the Android class name. Such an agent should simply get no Android link, the same as one set to None.

In GetAndroidAgentName, the check uses a null-conditional chain through agentConfig and androidAgentInfo and compares the result to AndroidAgentType.None. If either link is null, the chain gives a null nullable enum. Null is not equal to None, so the check passes. The next line then reads agent.agentConfig.androidAgentInfo.androidAgent directly and throws. The doc comment already says an empty result means no Android link. A missing config should lead to that same outcome instead of an exception.

I'm coalescing the chain to AndroidAgentType.None before the comparison. That keeps this a single condition, and it treats "no info" exactly like an explicit None. The other option, separate null checks for each link, is longer and says no more. I'm also updating the comment to state this behaviour.

A test should cover four cases, each on its own:
- null agentConfig
- null androidAgentInfo
- androidAgent set to None
- a real value, which should give "com.braronia.sdk.agent." plus the member name plus "Agent"

The first three should return no Android link and must not throw.